After a key's function is reassigned or a macro is deleted, the key-settings page does not fully repaint. Buttons and labels inside it keep showing the old assignment or macro text until something else forces a redraw. The whole page, including its child controls, should refresh right away so users see what they just changed.

Two places in this form call this.Invalidate() to tell the UI that something changed. One is after a CommonEntity is written into the mode list at its KeyBoradIndex. The other is after a macro is removed with DeleMacroInEnity and the keyboard profile is reset with MyXML.ResetKeyborad. The parameterless Invalidate only marks the form's own surface as dirty. Child controls, probably the image buttons that show labels and usage marks, are not invalidated, so they keep their stale appearance.

The fix is to call Invalidate(true) at both sites so child controls repaint too. I prefer this to invalidating each button by hand, which would mean keeping a list of controls in sync. The related form that handles mode switching makes the same switch and also gains handling for modes 4 and 5. That is worth a look for consistency, since the array indexing here already covers five modes. A test should check that after a reassignment or macro deletion, the affected button's visible mark updates without any further user action.